Archiving a table whose key spans several columns deletes history rows it should keep. On the sale order items, archiving items (O400, 1) and (O398, 2) also wipes the existing history row (O398, 1): each key value shows up somewhere among the new rows, even though that exact key does not. Before archiving, only history rows that match a new row on the whole key should be removed. Otherwise, archived history is lost.

Today `wherePK` gets one condition per key column in the mapping, of the form `column in (SELECT column from SourceTable where IS_SYNC = '1' ...)`, joined with AND. Each column is checked against its own subquery, so the key columns never have to come from the same source row. That is harmless for a single-column key. With ORDER_ID plus SEQ_ID, the history row (O398, 1) passes both checks: O398 comes from one synced row and 1 from another. The delete on `_HIS` then removes it, and the archive never puts it back.

I want the match to be per row. So I'll make each key term an equality between `SourceTable.column` and `SourceTable_HIS.column`, and wrap the whole list in a single correlated `EXISTS (SELECT 1 from SourceTable where IS_SYNC = '1' + sqlWhere AND ...)` in the delete. Inside the subquery the bare table name refers to the synced rows, and the `_HIS` name refers to the row being deleted. That keeps `sqlWhere` working as before. I'm assuming `sqlWhere` is either empty or starts with AND, which still needs a look. The test should archive (O400, 1) and (O398, 2) while (O398, 1) already sits in SALE_ORDER_ITEM_HIS, then assert that both O398 history rows exist. Test setup also has to clear SALE_ORDER_ITEM_HIS.